Several scripts hard-code numeric literals for pi and for the degrees-to-radians factor, such as 3.1415926535897931f in the shockwave animation. These magic numbers are hard to read and easy to mistype. They should be written as Unity's named math constants, and behaviour should stay the same.

In Shockwave's coroutine, the swirl angle is computed as Mathf.Sin(cycles * 3.1415926535897931f * index) * maxAngle * (1 - index). The radius is Mathf.Sin(3.1415926535897931f * index). That literal is pi written out to double precision and then cast to float. Mathf.PI is the same value as a float, so swapping it in should leave the oscillation, the linear fade and the radius peak at mid-effect unchanged, and the existing comments still hold. I don't introduce a local constant of my own, because Unity already provides one and readers recognise it.

The same cleanup applies in SetupScript. There the 0.0174532924f factor becomes Mathf.Deg2Rad. The other changed files probably have similar literals, and I should search for stray pi or degree-conversion literals to catch them all. Since the values are equal as floats, a test would only need to confirm that the effect angle and radius at a few index values, and the placement angles, match what they were before.